This sound file has some small clutter. An unused `System.Runtime.CompilerServices` import sits at the top. The brick and step clip generators each store their sample in a temporary local only to return it on the next line. Tidy both up so the file reads cleanly, without changing any generated sound.

In `PrisonSound`, the `_brick` and `_step` clips are built by `Make` with a lambda that computes one sample from `t`. The brick lambda assigns the expression to `thud` and returns it. The step lambda does the same with `body`. Neither local adds meaning that the comment above each lambda doesn't already give, so I'll return the expression directly. Each `Noise()` call still runs exactly once per sample, in the same position, so the waveform and the random stream are unchanged. The step comment explaining the 85 Hz tone and the e^-38 decay stays where it is, since it describes the returned expression.

The `System.Runtime.CompilerServices` using looks unused. I still need to confirm nothing else in the file relies on it, for example a `MethodImpl` attribute, before dropping it. If it is used, the build will fail, so compiling is the real check.

This matches other cleanups I'm doing in the same pass, such as renaming `w2` and `bM` and dropping a `+ Vector3.up * 0f`. A test only needs to pin that the generated clip samples for `PT_Brick` and `PT_Step` are unchanged, given a fixed noise seed if `Noise` allows one.